The property setters in the webservice client wrappers are hard to read. They use throwaway local names such as `__value`, `_value`, `in_` and `_in`, which differ only by underscores. Which one is the incoming client object and which is the data transfer object cannot be told at a glance. Both this class and the scoping wrappers have the problem. I want these setters to use clear, consistent names that say what each local holds, with no change to behaviour. That should make the converted wrappers easier to review and keep up.

Each setter in `WSContentCategory` takes the incoming client object, converts it to its data transfer object, and assigns the result to a field on `getWSContentCategoryDataTransferObject()`. The `parent` setter calls `getWSContentCategoryDataTransferObject()` on the value, and the `node` setter calls `getWSNodeDataTransferObject()`. In both, a null value stays null. The `costModels` setter returns early with the field set to null when `value` is null. Otherwise it builds a `CostmodelWSCostModel` array of the same length and maps each element, with null elements staying null. The trouble is only in the naming. `__value` and `_value` differ by one underscore, and `_value` is just an alias for `value`, so a reader has to trace the types to see which side is which.

I will use `newValue` for the incoming client object and `dataObject` for the converted result. The array case gets `dataObjects`. In the scoping wrappers the `targetLanguage` and `sourceLanguage` setters use `in_` and `_in` for the same pattern, and I will give them the same names so the convention holds across files. I could drop the alias local and use `value` directly, but keeping a named local keeps the structure of each setter the same and the edit purely mechanical. That makes it easier to check that nothing else moves.

No behaviour should change. The null checks, the early return in `costModels`, the loop bound over the array length and the per-element null mapping all stay exactly as they are. The comment about null clearing the target language stays too. Existing tests of these setters should be enough. If any are missing, a test should pin down that setting null gives a null field and that arrays containing null elements map one-to-one. Other wrappers probably use the same underscore pattern and still need a look.